The privacy-permissions table class, like the other table classes, still reaches its column values, runs its queries and fills list controls through a separate helper layer: this.G()/this.S(), this.Sql(...) and TableFieldsB.Fill(...). The rest of the table code is moving to the shared base-class accessors and the common screen helper, and this class should follow. The goal is one consistent path for field access, querying and list filling. Users must see no change: FillListPrivacy keeps the same query, parameters, order and display/value columns.

Every property here, from IdAuto to IsChecked, goes through this.G() and this.S(value). The explicit "this." suggests these are probably extension methods from a helper class rather than members of the base table class. FillListPrivacy builds its DataTable with this.Sql(...), passing the type as @p0 and the id as @p1, and hands it to TableFieldsB.Fill with "Description" as the display column and "PrivacyId" as the value column. The need is to drop that parallel helper layer so the table classes use one mechanism. The price list, voucher and IDS shop classes are making the same move.

I call the inherited G() and S(value) directly. GetTable takes the place of this.Sql with the same SQL text and parameters, and ScreenHandler.ListControlFill takes the place of TableFieldsB.Fill with the same column names. I could keep the extension methods as thin forwarders, but that leaves two ways to do the same thing, which is what I want to remove. The property getters still have to resolve the column name from the calling member, just as before. I need to confirm that the base G() does this the same way, so each property still maps to its column. Col(type) and the enum, including the AddressContacts and ctMitarbeiter aliases, stay untouched.

Other callers of TableFieldsB and this.Sql across the project still need a look before the helpers can go. A test should fill a list control for each enuTypeOfContact value and check three things: the filter column matches Col(type), rows come back ordered by PrivacyId, and the display and value members are Description and PrivacyId. It should also set and get a property such as IsChecked to confirm the round trip still works.